The time recorded with each submitted score in the paper-marking screen is wrong. Once marking a paper takes a minute or more, the stored duration wraps back toward zero. The timer also seems to carry time over from earlier papers instead of starting fresh for each new image. Both problems distort marking-time statistics.

Separately, the project is moving to the newer release of the common service locator library, which uses a different namespace. It should build against that release. The zero-score, full-score and clear-score messages should keep working after the related enum cleanup.

When a new paper image is assigned to ImgSource, the view model calls sw.Start(). On a running Stopwatch, Start does nothing. On a stopped one it resumes from the time already accumulated. So unless the stopwatch is reset somewhere else, which I still need to check, each paper's timing probably includes time spent on earlier papers. On submit, the code passes sw.Elapsed.Seconds to _BLLog.SubmitScore. Seconds is only the seconds part of the TimeSpan, running 0–59, so a paper that took 1 minute 10 seconds is reported as 10.

The fix for the start point is sw.Restart(), which zeroes the stopwatch and starts it in one call. That ties the measurement to the moment the image is shown. For the duration, I'll pass (int)sw.Elapsed.TotalSeconds. That gives the whole elapsed time in seconds, truncated toward zero, which keeps the integer parameter SubmitScore already takes. I prefer this to calling Reset before Start or rebuilding the Stopwatch, because Restart is a single, clear operation. I prefer it to rounding, because truncation matches how the old value was produced for short durations. The int cast only fails for absurd durations, so that is not a concern.

The service locator library now lives in the CommonServiceLocator namespace instead of Microsoft.Practices.ServiceLocation. Every file that resolves view models or BLL objects through ServiceLocator needs its using directive changed, including the other view models in this area. The package reference itself has to change too. I also need to confirm that ViewModelLocator and any SetLocatorProvider call still compile against the new package.

The EnumScoreOpType values lose their "Op" prefix. OpZeroScore becomes ZeroScore and OpFullScore becomes FullScore. OpZeroOrFullOff becomes ClearScore, which says more plainly that it clears the zero/full selection. This view model sends these values on GM_SetZeroOrFullScore from CmdZeroScore, CmdFullScore, and the two places that fetch a new task via GetTask. The enum definition and every recipient registered for that message token must be renamed in the same step. Otherwise a switch over the old names stops compiling, or a branch quietly stops matching.

A test should fake a stopwatch duration over a minute, for example 75 seconds, and check that 75 reaches SubmitScore, not 15. A second test should load two images in a row and check that the second submission's time does not include the first's. For the messages, a test should check that the zero, full and clear commands each deliver the matching enum value under GM_SetZeroOrFullScore.